Some local variable names in the license analysis code are misspelled or awkward, for example `fetaturesWithTheSameNameAndVendors` in the CodeMeter analyzer and `featurePooleds` in the RLM pooling. They make the code harder to read and search. Rename them to correct, natural names without changing any behavior.

In the CodeMeter analyzer, the local that holds features matching a license's name, vendor and version is spelled `fetaturesWithTheSameNameAndVendors`. It is used in three places: the `Where` query, the `Any` check that decides whether to build a new feature through `GetManagerFeature`, and the `First` call in the duplicate branch that sets `foundDuplicate`. I rename all three to `featuresWithTheSameNameAndVendors`. The RLM pooling code has the same kind of problem with `featurePooleds`, which I rename to `pooledFeatures` everywhere it is declared and used.

These are purely lexical renames of method-local variables, so the logic does not change. The query still filters on the same three fields, and the duplicate handling stays the same. A rename tool is better than hand edits, because a missed occurrence would simply fail to compile. I leave other odd names alone, such as `ftrWithQuantityZeros`, to keep this change small. Existing tests on feature parsing and pooling should pass unchanged, and no new test is needed.